Enum-backed integer inputs across the Grasshopper components each attach their named values through a different method: FromTypeDescriptions, FromEnum, SetPersistentValues, setItems or set. That makes them hard to read and maintain. All of them should attach the names the same way, with unchanged behaviour.

In the work schedule component, the Predefined input (index 11) is an integer parameter whose choices come from Enum.GetNames(typeof(WorkScheduleTypeEnum)). It is bound with FromTypeDescriptions. The work plan component uses the same name. The Revit layer function uses FromEnum. The IFC column and covering type params use SetPersistentValues, the cardinal point param uses setItems, and the composition params use set. Every one of these takes a string array of enum names, so they probably do the same job under different names. I'm settling on one name, AddNamedValues, for all of them. The declarations of those helpers still need a look so they can be merged or renamed to match.

The conversion goes by name, and stored integers depend on enum order. So the unified method must keep the index-to-name mapping exactly as GetNames orders it. It must not clear the PersistentData defaults that are appended afterwards, such as MID, or 1 for ELEMENT. A test should check the named values for one of these params and confirm that the default integers still resolve to the same names.